Several test classes each carry their own copy of "start the program, reach the login screen, log in, wait for the lobby". ModeTests has the largest set, with an offline login, an online login against the game-server stand-in that takes a hook to run at the login screen, and an unused tutorial variant. EconomyTests even reaches into ModeTests for its online login. The copies have drifted in what they wait for and how they reset. ModeTests should use the one shared login path the other test classes use, for both offline and online, so a change to the start-up sequence only needs fixing once.

Today ModeTests logs in through its own private chain. LogIn() calls Engine.Reset and then StartAndLogIn, which runs StartToLoginScreen, sets the offline network from BAOffline.OfflineNetwork(), calls LoginGmaeServer and then LoggedIn. LoggedIn waits for m_PKHallRoad and LoginComplete. Unless the tutorial flag is on, it then waits for s_MainPanel to be named "InterfaceLobby" with the lobby and the basic-info bar present, and runs 30 frames. The internal LogIn(port, atLoginScreen) overload also resets and reaches the login screen. It then runs the hook, copies network 1 with its address pointed at the local port, registers "modes"+port with Login, calls CreatePlayer and waits in the same way. EconomyTests calls this overload directly, so login code lives in a test class that has nothing to do with economy. Every call site uses the tutorial parameter at its default of false, so that branch never runs.

The shared OfflineGame helper already performs the offline login to the lobby, which ScreenTests' own helper duplicates. Its server-starting routine also contains the whole online sequence: reach the login screen, copy the OnlineWorld network with the port, log in, create the player, wait for the lobby, run 30 frames. The cleanest fix is to pull that online body out into its own internal method that takes a port and an optional action to run at the login screen. The existing routine then calls it after Engine.Reset and StartServer. ModeTests and EconomyTests can both call it. I prefer this to moving ModeTests' version into OfflineGame, because OfflineGame's sequence is the one the rest of the suite already trusts, and keeping two online paths is exactly the drift I want to end.

Reset is the subtle part. The old LogIn(port) reset the engine after the test's Serve had already started the stand-in. The extracted method should not reset, because its caller in OfflineGame resets before starting the server. So the two ModeTests online tests need an explicit Engine.Reset before Serve, which matches the order OfflineGame uses. EconomyTests calls Engine.StartServer before logging in. I need to check whether that test resets earlier, because the old helper was doing the reset for it. For the offline tests I replace LogIn() with OfflineGame.Login(). I still need to confirm that it resets first, as the old helper and ScreenTests' removed helper both did.

The waits are not identical. The shared online path waits only for CSInterfaceLobby.s_instance and then 30 frames. It does not check LoginComplete, the main panel's name or CSInterfaceBasicInfo. The refused-replies test and the defeat-notice test touch m_PKHallRoad and CSDataCenter right after login. I expect the lobby to appear only after the login data is set, but that ordering needs checking. The network id also changes from a literal 1 to OnlineWorld, and the account name is whatever the shared path uses rather than "modes"+port. I need to confirm OnlineWorld is the same entry and that nothing in these tests depends on the account name.

Once these are swapped in, the whole private block in ModeTests goes away: both LogIn overloads, StartAndLogIn, StartToLoginScreen and LoggedIn. EconomyTests' call moves to the shared method with its billing hook unchanged. ToLoginScreen probably turns the tutorial off, as the other classes' removed helpers did, so dropping the explicit tutorial handling should change nothing.

No new test is needed. The existing mode tests have to pass unchanged: chapter reports, the lobby NPC, elite stages, refused replies and the pushed defeat notice. So does the economy test whose hook must still run at the login screen before the world is set. Together they pin down that the shared path reaches a usable lobby both offline and online.